In the UI manager, two local variables have names that say nothing about what they hold. In the mission timer update, a single-letter variable holds the remaining time. In the fade transition coroutine, a variable called "localDuration" actually holds half of the total fade time. Rename them so each name says what the value means. Readers otherwise have to work that out from the surrounding code. Behaviour must not change.

Two local names are worth fixing. In UpdateMissionsIndicatorTimer, the TimeSpan built from timeToMissionChange is called `t`. It feeds the "{0:D1}:{1:D2}" format with its Minutes and Seconds. In FadeTransitionCoroutine, `localDuration` is set to duration / 2 and used for both the fade to 1 and the fade back to 0. The existing comment already explains that each half gets half the duration. The name hides that, and it suggests a local copy of the whole duration. I'll rename `t` to `timeLeft` and `localDuration` to `halfDuration`. I considered writing duration / 2 inline at both DOFade calls. I'm keeping the variable because both halves share the value, and a named half reads better next to the comment.

This is a pure rename inside method bodies. No signature, field or format string changes. The dropped-hours behaviour stays as the comment describes. The fade timing, the callback order and the fader activation all stay as they are. Both variables are locals, so nothing else in the project can refer to them, and no other file needs touching. I'll make sure every use is renamed so the code compiles. A test is not really needed. If I wanted one, it would check that 75 seconds still shows as "1:15" and that OnFadeTop runs after the first half of the fade.